The PurchaseEvent binding in Bindings.AnswersKit has no usable public setters. C# code cannot call PutCurrency, PutItemId, PutItemName, PutItemPrice, PutItemType or PutSuccess to fill in a purchase event before logging it. The class already wires up the Java-to-managed callbacks, and those callbacks expect these methods to exist. Each method should match its Java counterpart: it takes the same argument and returns the PurchaseEvent so that calls can be chained. It should also stay overridable from managed subclasses. Without these methods, apps cannot report purchase details through the Answers kit from C#.

The PurchaseEvent class already has the Java-to-managed half of each binding. For putCurrency, putItemId, putItemName, putItemPrice, putItemType and putSuccess there is a cached static Delegate and a Get…Handler that builds it. There is also a static n_ callback that resolves `__this` and forwards to a managed method. The putSuccess callback, for example, returns `JNIEnv.ToLocalJniHandle (__this.PutSuccess (purchaseSucceeded))`. The per-method ID fields such as id_putSuccess_Z are declared near the end of the class, under a comment saying they stay zero until the first lookup. What is missing is the managed-to-Java half: the public virtual methods those callbacks forward to and that users call. Until those exist, the class probably does not even compile, and certainly exposes nothing to call.

I'll add each method in the same shape the rest of this binding layer uses. Each carries a Register attribute naming the Java method, its JNI signature returning Lcom/crashlytics/android/answers/PurchaseEvent;, and the existing connector handler. Each resolves its method ID lazily against class_ref only when the cached field is IntPtr.Zero. Each builds a one-element JValue array and wraps the returned local reference with GetObject and TransferLocalRef. The Register attribute with the connector name matters. It is what lets a managed subclass override the method and have Java calls reach that override through the n_ callback. A plain non-virtual wrapper would break that path.

The call splits on `GetType () == ThresholdType`. For the exact bound type, a normal virtual CallObjectMethod with the cached ID is correct. For a managed subclass, I use CallNonvirtualObjectMethod against ThresholdClass. That way a subclass calling base reaches the Java implementation instead of bouncing back into its own override through the callback. In that branch the method ID is looked up on ThresholdClass at each call rather than cached. That costs an extra lookup, but it keeps the ID tied to the right class.

Marshalling differs by parameter kind. The three string setters take an item id, name and type. For these I create a Java string with JNIEnv.NewString before the try and release it with DeleteLocalRef in the finally, so the local reference is not leaked even if the call throws. Currency and BigDecimal are already Java.Lang.Object instances, so they go straight into JValue. The bool for putSuccess also goes straight into JValue. Those methods keep an empty finally, matching the generator's form. I still need to check how a null string behaves here: NewString probably yields IntPtr.Zero, and DeleteLocalRef should tolerate that. A null Currency or BigDecimal should pass through as a Java null.

This has to happen in more than one place. LoginEvent is missing its putMethod and putSuccess setters. SignUpEvent is missing the same pair. StartCheckoutEvent is missing putCurrency, putItemCount and putTotalPrice. In each case the signatures return that event type rather than PurchaseEvent. Other event classes in the kit probably have the same gap and still need a look. The return types in the JNI signatures must match each class exactly, or GetMethodID will fail at runtime.

A test should build a PurchaseEvent and chain every setter, checking that each returns a non-null PurchaseEvent wrapping the same Java object. It should then pass one to the Answers logging call without a JNI error. A second test should subclass PurchaseEvent in C#, override one setter to record the call and then call base. It should confirm that the override runs and the base call still reaches Java without recursing. Passing null for each string and object argument should also be covered, so the null behaviour is pinned down rather than assumed.